On Linux under Mono, opening the notes' folder from the files button, or clicking the NF-e key to open the two lookup pages, fails with "Cannot find the specified file" instead of opening the folder or browser. On Windows these must keep working as before. After an emission, the form should also show its refreshed state, not just re-enable the emit button.

Today the form hands the folder path and the two web addresses straight to Process.Start. On Windows the shell opens them. Mono 6.8 as installed here throws for an address or a folder rather than passing it to xdg-open. The same call appears in other places, such as the main window's key lookup and the ICP-Brasil certificate link. So I want one shared helper in NtClass's Util, next to CopyToClipboard, rather than a platform check at each call. On Win32NT it keeps Process.Start(alvo) unchanged. Elsewhere it starts xdg-open directly with UseShellExecute off and the target in quotes. The quotes matter because the folder path may contain spaces.

This form then swaps its three calls over. The one-second Thread.Sleep between the two pages and the clipboard copy stay as they are.

In the emit handler's finally block, I replace setting cmdEmitir.Enabled = true with calling Atualizar(). I still need to check that Atualizar probably re-enables the button on every path, including when the emission throws, so that it is never left disabled.

Launching a browser is hard to assert. A test is better aimed at the emit path: after the handler returns or fails, the form is refreshed and the button is usable.